The scene's text description of the battle screen leaves out two things a player can see: the magic grid of skill icons and the swipe trail while a finger is down. Because of this, tests have to inspect internal objects to check them. There is also a gap after the stage-clear ad. Once the ad is watched and the clear panel closes, the player is left stranded instead of returning to the start screen, the way the OK button does. When the network is off, the ad fails and the clear panel should stay open. Both behaviours should be visible through the description.

Describe already reports the battle screen's spell bar and lit combos. It says nothing about MagicGrid.itemList or Battle.trail, so the skill tests fall back on CheckSkill calls and the gesture test reads the trail's transform directly. I want the battle description to add a "magic grid:" line listing each item's icon. I take the icon from skillImage.texture.name and cut it after the last '/', so a path-like name reduces to something readable such as FireLowIcon. I also want a "trail:" line with the position formatted to two decimals, printed only when the trail is active in the hierarchy. Dropping the line entirely when the trail is hidden is what lets a test assert that "trail:" is absent after release. I also need to update the doc comment on Describe to mention the grid and the trail.

For the ad button, stageClearOk already routes through UIShowEntry, but stageClearAd calls only Battle.OnStageClearADClick. Reusing UIShowEntry there would be wrong. Without a network the ad should fail with a toast and leave the clear panel up, so opening the entry screen unconditionally would hide that failure. I add a wrapper instead that runs after the ad handler and shows the entry UI only if stageClearUI is no longer active. This probably relies on AddButton running its extra callbacks after the main handler, and on OnStageClearADClick closing the panel only on success. Both are worth checking.

The tests should pin down the following. With the network off, clicking stageClearAd shows the "无法连接到网络" toast and the panel stays open. With the network back on, the click raises diamonds to 120 and the description starts with "screen: entry". The grid line should show FireLowIcon and WaterLowIcon before a gesture and exactly one FireStoneIcon after a five-match Early_Fire gesture. The trail line should read "0.50 0.25" while touching and disappear on release.